The "current fiscal year" endpoint returns whichever non-deleted fiscal year the database yields first, not the one for the year we are actually in. When several years exist, documents can land in the wrong year. It should prefer the calendar year now in use, whatever order years were added.

Right now GetCurrentFiscalYearQueryHandler calls FirstOrDefaultAsync on non-deleted fiscal years with no ordering. The result depends on storage order, which usually means the first year created wins. The existing test only checks that fiscalyears/current/ answers OK, so it never noticed that a 2030 year created earlier would be reported as current. I plan to order the query by whether Year equals DateTime.Now.Year, then by Year descending, before taking the first non-deleted row. That makes the live calendar year win. If no row matches it, the latest year is the next best fallback, and that seems more sensible than the earliest.

The test needs to show this ordering. It already adds 2030 first. Then it adds a fiscal year for the current year and asserts that current returns that year's number, even though it was added later and a higher year exists. Using DateTime.Now.Year in the test keeps it correct as time passes. One edge case: a test run across New Year's midnight could be flaky, which I accept.